The car booking grid code is hard to read in two places. `GetData` creates a `DataTable` it never uses and then assigns to it inside the return statement. In `CountWeekAndDay`, the two strings that hold a time slot's start and end are called `colsql` and `str1`, which hide what they mean. Clean both up so the code is easier to maintain, without changing any behaviour.

In `GetData`, a fresh `DataTable` is built and then overwritten right away by `return data = DBHelper.Instance.ExeDataSet(selectSql).Tables[0]`. The object is thrown away and the assignment-in-return reads like a mistake. Returning the table directly gives the same result, and the escaped date and the query text stay exactly as they are. I am not touching the string-built query itself, since this is only a tidy-up.

In `CountWeekAndDay`, `colsql` holds `dt + " " + TimeColReation(j)`, which is the slot's start, and `str1` holds the same with `j + 1`, which is the slot's end. The filter `cs` checks `begintime < end` and `endtime > start`, which is an overlap test. With the old names it is hard to confirm the comparison isn't reversed. I'll rename them `colstart` and `colend`, and update the declarations and the one place they are used, so the overlap condition reads correctly at a glance. The names only need to be unique inside this method. Nothing else should reference these locals, but I'll compile to make sure. A test should confirm that the grid marks the same busy cells as before for bookings that touch slot edges.